In the vehicle shop, browsing with the arrows can leave more than one vehicle on show, because vehicles are never hidden. Pressing left before anything is chosen does not wrap to the last vehicle as it does from the first. Finishing a rewarded video to unlock a vehicle does not unlock the one being browsed. Browsing should always show exactly one vehicle, left from the start should go to vehicle 6, and the video reward should unlock the vehicle on screen.

Right now `HideAllVehicles` has an empty body, so whatever the left and right handlers or `BikeClick` switch on stays on alongside the rest. I'll have it turn off every entry in `Cars`. The arrow handlers then only call `BusStatus(currentCar)`, which probably updates the price, lock and buy UI but does not change which vehicle is shown. Rather than copy show and hide logic into both handlers, I'll route them through `BikeClick(currentCar)`, the same path a direct pick takes. That path probably hides everything, shows the chosen vehicle and updates its status, but I'll confirm it does both. The left handler wraps only when `currentCar == 1`. Since browsing opens at 0, a first left press would go negative, so the check becomes `<= 1`. The wrap still assumes exactly six vehicles whatever the length of `Cars`, and the comment will say so.

The rewarded-video callback now lives in a static handler on the ads manager. It needs to call `Unlock_On_Videos` on the shop instance and pass the vehicle being browsed, so `Unlock_On_Videos` and `currentCar` both become public. A test should browse left and right, including left from the opening state, and check that exactly one of Vehicle1 to Vehicle6 is active, with vehicle 6 shown after that first left press.